The shop tests each spell out the full lookup through GameConfData.Instance.m_priceManager.GetPriceByType(...).Values.ToList() to get the coin or gem price packs, and they hold the result in an implicitly typed variable. The same long chain appears three times across the coin and gem tests. I want the tests to get the packs for a given price type in one short, consistent way, with the list type written out, so they are easier to read and to keep in step if the price lookup ever changes. Test behaviour must stay the same.

Right now three tests in ShopTests each build their pack list inline. The first coin test and the bonus-wheel test ask for Price.EPriceType.coins, and the gem test asks for Price.EPriceType.gems, all through GameConfData.Instance.m_priceManager.GetPriceByType(type).Values.ToList(), stored in a var. The class already has small expression-bodied helpers, Lines for the BuyWindowLine children of a grid and Total for the formatted total string. So a matching static helper that takes the price type and returns a List<Price> fits the existing style better than a shared field or a setup method. A field would also be risky, because each test calls Game.Start() and Game.Frames() first, and the config may only be ready after that.

The helper has to evaluate lazily on every call, just like the inline chains, so ordering and timing inside each test stay unchanged. Each call site then becomes a single call with an explicit List<Price> declaration. The rest of each test keeps working unchanged, since packs.Count and packs.Select are used the same way as before. The file probably already imports System.Linq and System.Collections.Generic, given the existing ToList and Select calls, but I should check that List<Price> resolves without a new using.

There is no new behaviour to test. Success means the three tests still pass with the same assertions: the coin line names, the gem label texts, and the bonus-wheel percentages. The packs must still be compared in the order that Values yields them.